On Mono the serial port list shows names like "/dev/ttyUSB12" instead of "COM12". The port scan in the main MDI window reads no port number from those names, so the ports can't be used. Port numbers should come out right on both Windows and Mono.

The loop in frmMainMDI that builds sNextPortNumber for each entry in My.Computer.Ports.SerialPortNames always starts at character 4. It assumes a "COM" prefix and collects digits until the first non-digit. On Windows that works, so "COM12" gives 12. A Mono name such as "/dev/ttyUSB12" has "v" at position 4, so the loop exits at once and the number stays empty. Matching each prefix, like "COM", "/dev/ttyS" or "/dev/ttyUSB", is fragile. Instead I start the scan just past the part left after TrimEnd of the digits 0 to 9, so only the trailing digits are read. The existing digit check inside the loop can stay. It no longer cuts anything short, but it does no harm.

On edge cases, a name with no trailing digits makes the start index one past the end. The loop never runs and the number stays empty, which is the same as today for a non-matching name. A name like "COM1a" used to give 1 and will now give empty. I still need to check how the code after this loop handles an empty number. The comment's claim that the port is then opened as "COM" plus the number on Mono also needs confirming. Tests should cover "COM3" giving 3, "COM12" giving 12, "/dev/ttyUSB12" giving 12, "/dev/ttyS0" giving 0, and a digitless name giving empty.